In the Ultra's voice-zone page, if I tick an amplifier for a zone and then change the number of zones before leaving, the tick is lost and the amplifier ends up unassigned. Changing the zone count should keep every tick already made in the grid. Otherwise the operator silently loses amplifier-to-zone assignments while editing.

When the zone count changes, `cmbType_SelectionChangeCommitted` (probably wired to `cmbNum`'s change as well; I still need to check) rebuilds `dgZone` with `RiempiGridMatrix` and then refills it from the structure with `StructToGridAudioZone`. Ticks that were only in the grid never reach the structure, so the rebuilt grid shows the old assignments. `FormToStruct` on leave then writes those back: for each enrolled board it resets `Zone` to 0xFFFF and sets it to the first ticked row. My fix is to call `FormToStruct` before rebuilding, but only when the grid has rows, so the first fill does nothing. Remembering the ticks in a separate copy would mean a second place to store them, and the structure is already where they belong.

There is a catch. `FormToStruct` sets `SystemZonesNum` from `cmbNum.Value`, which already holds the new count, and then loops up to that count while reading `dgZone.Rows[i]`. If the count grows, the old grid is too short and the loop would index past its rows. So the loop has to run over `dgZone.RowCount`, and the doc comment must say so. The test should enrol an amplifier and set the count to 2. It then ticks row 1 in the board's column, raises the count to 3 and leaves. It should assert that `Zone` is 1 and that no errors were raised.